The analytics streaming server no longer builds against the current messaging library and the shared service settings type. The management connection code still uses old connection event names, reads the server port as a type it no longer has, and cannot resolve `AES` unambiguously. It needs to compile again and behave exactly as before.

The management connection handler switches on `XmlConnectionEvent` values `InternalMessage` and `ReceivedMessage`. Those names no longer exist; the library now calls them `DebugMessage` and `MessageReceived`. Both branches only log, and only when `printRxManagementCommands` and `printInternalMessages` are set, so I map them one to one and keep the bodies. `SettingsReader.SrvSettings` now returns `global::AnalyticsStreamingServer.ServiceSettings`, whose `ServerPort` is probably a wider integer than the `serverPort` field. An explicit `(ushort)` cast keeps the field's type. A value above the ushort range would wrap silently, so I still need to check whether the settings loader bounds the port. Adding validation is outside this fix. `AES` is probably ambiguous between `ServiceManager.AES` and another type in the imported namespaces, so a `using` alias pins it to `ServiceManager.AES`.

The same alias is needed in the sibling files that use `AES`. The receiver needs the renamed `MetaDataReceiverError` members and fully qualified `Monitor` calls, and other settings consumers need enum casts. The first check is that the project compiles. A test should confirm that debug and received-message events still log under the same flags, and that a normal port value reaches `serverPort` unchanged.